Test comments, doc summaries and some test names in the suite still carry job codes such as M2, M7, U19, X3 and P2. Those codes come from a work list that a reader of the tests does not have, so they explain nothing and go stale. The same code can also appear in more than one place. I want every test to describe its behaviour in plain words, with no job codes, and test names free of them too. Each comment still has to say what the test checks, so the suite can be read without any outside list.

The hospital menu test class opens with a summary that lists "M2, M3, M5–M8". Its tests start with comments like "M2: an item ordered earlier today…" and "M8: the inpatients are taken…". The helper YeniItem opens its DbSession with the name "M2". Other test files do the same thing: U17, M9 and U2/M12 in the accounting tests, X1–X8 in the facade tests, and U19–U21 in the host tests. In the host tests the codes are even part of method names such as U19_OlasiVaka_AdressizReddedilirKaydedilenListelenir. A comment in the login helper also points at "the P2 test". None of these codes mean anything to someone reading the code. The comment text after each code already says what the test checks, so the code is just noise.

The simplest fix is to delete the prefix and capitalise the first word, so each sentence stands on its own. In a few places the code was the only context. The M7 comment in the hospital class says "a line without its patient", which is vague without the code, so I make it "An AKBS line". The second U20 comment in the host tests becomes "the admission-type list's number column" for the same reason. The P2 reference turns into "a test of users and groups". That is probably what it covered, but I should check which class signs in as another user before I settle on that wording.

For the DbSession name in YeniItem, I use the helper's own name rather than inventing a new label. It is probably only a tag for the session, but I should confirm nothing matches on the "M2" string before I change it. Renaming test methods to drop the U19–U21 prefixes is safe for xUnit because it finds tests by the Fact attribute. Any filters or CI scripts that select tests by those prefixes would need updating, so I need to search for them.

No behaviour changes, so no new test is needed. The check is that the suite still builds and discovers the same number of tests. The YeniItem-based queue test, SiradaBekleyenler_BugunVerilmeyenListelenir, should behave exactly as before, since only the session's label changes.